Across the IOInterface component, source files carry piles of using directives for namespaces they never use: logging, entities, client framework, factories, helpers, exceptions and more. This clutters the files, hides their real dependencies and drags in unneeded coupling. I want only the imports each file actually needs.

This file in the Component.IOInterface namespace imports many namespaces: ALNEVIO.RSProduction.Entities, ALNEVIO.RSProduction.Logging, Module.ClientFramework.Code, and a set of Module.IOInterface sub-namespaces (CustomArgs, Events.Arguments, Factories, Helpers, PropertyDefinition, BasicTypes, Exceptions, Manager, Structs). The types the file seems to rely on come from System, System.ComponentModel, System.Collections.Generic, Microsoft.Practices.Unity, ALNEVIO.RSProduction.Framework.Data.Model and Module.IOInterface.Code. So I keep those and drop the rest. The other IOInterface sources get the same cleanup, so the whole component states its dependencies honestly.

The risk is that an extension method or a type that is resolved only through one of these namespaces silently disappears. I still need to check that nothing in the file depends on them, for example a helper extension or an exception type. The real test is that the project builds cleanly with no new unresolved symbols and that behaviour does not change. Project references themselves probably stay for now and need a separate look.